Requesting the internet connection check, UPS status or date/time from a selected device sometimes leaves the wait dialog hanging until it times out, or reports no answer, even though the device replied. It looks like a fast reply can be lost. Each of these three requests should reliably pick up the device's response however quickly it arrives, so users aren't shown false failures.

In the three handlers, the code reads the MAC address from the selected grid row and calls the model: StdIntCheckInternetConnection, StdIntGetUPSStatus or StdIntGetDateTime. Only after that call does it set the matching status field (mCheckInternetConnectionAnswerReceived, mUPSInfoMessageAnswerReceived, mDateTimeMessageAnswerReceived) to WAITING_FOR_RESPONSE. Then, if the model returned true, it opens WaitWindow with the worker method. The model call sends the request. If the device answers before the next statement runs, whatever response handling updates the status field probably sees the old state. The handler then overwrites it with WAITING_FOR_RESPONSE, and the worker waits for an answer that has already come and gone. That is a race between the send and arming the wait.

The fix is to set the status to WAITING_FOR_RESPONSE before calling the model, so the wait is armed before any reply can arrive. When the model returns false, nothing was sent and no wait starts, so the field is left at WAITING_FOR_RESPONSE. I should still check that nothing else reads that value as meaning a request is in flight. The response handlers and worker methods stay as they are. A test should simulate a device that answers synchronously inside the model call and assert that the worker sees the answer instead of timing out.